When the background reconnect loop signs an account back in, it sometimes reports a failure even though the login worked, or shows a blank error followed by "稍后重试" and retries for no reason. This happens when the login result arrives after the sign-in call has already returned. The reconnect loop should always wait for the account's real login result and use it, as adding an account already does. Then the status text and the retry decision reflect what actually happened.

In the farming loop in AccountManager, the code subscribes a local handler to `LoginResultReceived` and awaits `GoOnlineAsync` or `GoOnlineWithPasswordAsync`. It then unsubscribes in a `finally` and reads whatever `result` was captured. If the service raises the event only after the awaited call completes, the handler is already gone and `result` stays null. The null case is treated as retryable, and the status is built from `result?.Message`, so the user sees an empty message with "，稍后重试". A good login is thrown away and retried.

MainViewModel already has a private helper that does this correctly. It holds a `TaskCompletionSource` made with `RunContinuationsAsynchronously`, runs the sign-in delegate, awaits the completion task, and only then detaches the handler. I'm not writing a second copy. I'll move that helper onto AccountManager as an `internal static` method and point both MainViewModel call sites at it. The loop then gets a non-null `LoginResult`, so the null handling disappears. Retry becomes purely `SteamResultHelper.IsRetryableError(result.Result)`, and the `TimeoutException` catch still maps to an `EResult.Timeout` result.

There is one edge case to keep in mind. The helper waits on the completion task without a timeout and without the loop's cancellation token. If the service never raises the event and never throws, the loop would block there, so I still need to check that the service always reports a result or throws `TimeoutException`. Tests should cover three cases. An event raised after the sign-in task finishes must still be returned. The handler must be detached afterwards. A thrown `TimeoutException` must become a retryable timeout result.